In the beverage segment's sales order loading, the total ISS amount and the total services amount come out wrong. Both are currently filled with the ISS rate instead of their own values. Any screen, report or invoice step that relies on these totals therefore shows or computes a percentage where a monetary amount is expected. The order should load the real ISS total and the real services total from its data, just as it already loads the rate.

When the order data is read from the first row of the first table in ds_dados, v_nr_aliquota_iss gets the rate from nr_aliquota_iss, with Decimal.MinValue when the value is DBNull. Right after that, v_vlr_total_iss and v_vlr_total_servicos read that same nr_aliquota_iss column. A comment says this copying mirrors the paint version. Whatever the reason, it means both totals always equal the rate. That is plainly wrong for fields whose names say they hold amounts.

The fix is to read each total from its own column, vlr_total_iss and vlr_total_servicos, and keep the existing pattern: DBNull maps to Decimal.MinValue, otherwise Convert.ToDecimal. This keeps the "not set" sentinel the same, so any code that checks for Decimal.MinValue still behaves as before. The misleading comment goes away, since the copying is exactly what I'm removing. I'm not wrapping these reads in a Columns.Contains check the way cd_transportadora is further down. That would quietly hide a missing column. I assume the query that fills ds_dados returns both columns, but I still need to confirm that. If it doesn't, the indexer throws and the query needs updating too. The paint segment's loader probably has the same copy bug and deserves a look, though I'm leaving it alone here.

A test should load an order whose rate, ISS total and services total are all different, and check that each field holds its own value. It should also load an order with null totals and check that they come back as Decimal.MinValue, whatever the rate is.